Two doc comments in the effects rendering code, the one on the set of warned-about unrenderable effect folders and the one on HasRenderableEffect, end with a tracker reference "(issue #164)". Such references go stale and mean nothing to readers without tracker access. The comments should explain the behaviour on their own terms.

The summary on _warnedUnrenderable says it holds modern effect folders that lack a renderable effect.json and are warned about once. The summary on HasRenderableEffect explains that it gates the migration cutover, so that a sparse or drifted effect.json falls back to legacy rendering instead of silently playing nothing. Both already state the reason in full. The trailing "(issue #164)" adds nothing a reader can use inside the code, and it will age badly if the tracker moves or the issue is renumbered.

I'm removing only the parenthetical and keeping every other word, so the explanation stays intact. That is better than swapping in a link or a longer history note, since the link or note would go stale the same way. Where HasRenderableEffect's sentence ends, the full stop moves up to follow "nothing". No executable code changes, so there is no behaviour to test. It is still worth searching the project for other "#164" mentions so the cleanup is consistent.